The bank lookup section of the Mediclaim personal-details page, and the matching one in the MERIT add page, is hard to read and maintain. The search boxes, result lists, scroll containers, backing lists and "first search" flags have cryptic or misspelled names such as sbSearch, cityItem, BracnchItem, BankNameee, City11, Bracnch, Ctybank, Bb and isFirstBB. A reader cannot tell which control or list belongs to the bank, city or branch step. The wanted outcome is descriptive, consistent naming across these pages, with the bank, city and branch search behaviour left exactly as it is now.

Right now the page has three search entries feeding a cascading lookup: bank name, then bank city, then branch. Each entry's text-changed handler calls a filter method. BankName, cityNAme and BranchName each show one scroll container and hide the other two. They filter a backing list with a case-insensitive Contains and set the ItemsSource on the matching list view. The city and branch methods first check that their backing list is non-null and non-empty, and they catch exceptions to show "Select The Bank First" or "Select The City First". A per-field bool suppresses the filter on the first call, and each method sets that bool to false once it has been called.

The logic itself is fine. The trouble is that nothing is named for what it is. "scroll" is the bank results container, "City11" is the bank city list, "Bracnch" and "BracnchItem" are misspellings, "Bb" and "Bb1" mean nothing, and "cityNAme" clashes in style with everything around it. The same confusing names appear in the save routine, which copies the three search texts into BName, CName and bName and substitutes "NULL" for empty values. They also appear in the MERIT page, which has the same bank-lookup pattern. I want one naming scheme shared by both pages. The search entries become BankSearch, BankCitySearch and BranchSearch. The list views become BankList, BankCityList and BranchList. The bank results container becomes BankScroll. The data lists become bankNames, bankCities and bankBranches, with matching* variants for the filtered results. The flags become isFirstBankSearch, isFirstBankCitySearch and isFirstBranchSearch. The city filter method becomes BankCityName, and BI becomes ifscCodes.

I am choosing a pure rename over restructuring. The three filter methods are near-duplicates and could collapse into one generic helper. That would mix a behaviour change into what should be a safe, reviewable cleanup, and the two pages differ slightly in structure. Keeping each method body intact and changing only identifiers means any later refactor starts from readable code.

Most of the work is outside this code-behind. The control names come from x:Name attributes in the XAML, so each page's XAML has to be renamed too. Otherwise the generated fields will not match and the build will fail. Event handler names referenced from XAML, such as the bank list's selection handler, must be updated in both places; in the MERIT page it becomes BankList_OnItemSelected. The field declarations, the constructor's ItemTemplate setup, the TextChanged wiring and the HTTP loading code that assigns the deserialized lists all need the new names. I also need to search for any other pages or files that use the old names. BI1 and the short strings b, c and bb probably stay as they are for now.

On edge cases, I need to keep every condition exactly as it is. That includes the negated first-search checks, the IsNullOrWhiteSpace branches that set visibility differently per method, the null-and-empty guards, and the "NULL" substitution on save. One rename needs care: in the save routine BName and bName differ only by case, and they must keep mapping to the bank name and the branch name respectively.

Since nothing should change in behaviour, the check is mostly that the project compiles and the pages behave as before. Typing in the bank search should filter and show only the bank list. Selecting a bank should load the cities and clear the city, branch and IFSC fields. The city and branch searches should do nothing when no data has been loaded. Saving with empty fields should still store "NULL".